Clean up redundant type casts across the UI and utility code. In the skill list cell, the origin and name labels cast the result of JsonUtil.getString to string even though it already returns a string. These casts add noise and compiler/IDE warnings without changing behaviour, so they should go.

In SkillListCell, when index is 0, labSkillOrigin.text and labSkillName.text are set from JsonUtil.getString on the player skill config, keyed by skillID plus ".origin" or ".name", and each result is wrapped in an explicit (string) cast. The same pattern appears in other files: (int) around JsonUtil.getInt, (float) around float arithmetic or UIWidget sizes passed to Vector2, (string) around Dictionary<string,string> lookups, and a double cast around an as-expression. These casts are identity conversions or implicit widenings. Removing them should leave the generated code and runtime behaviour unchanged.

The main risk is a cast that actually changes something, such as an int-to-float conversion that alters overload resolution, or a cast that narrows a value. getString's return type is evidently already string, since PetGrowUpPanel assigns it to ModelNameTxt.text without a cast, so dropping the cast here changes nothing. I'll check each of the other sites against the callee's signature before removing it. Casts that still do work stay, for example (int) on MWServerData.grade, since I can't confirm that field's type. No new test is needed. The build should compile cleanly, and the labels should still show the same config text.